The overlap-removal part of this layout code is hard to follow because the optimizer it creates, the cost style it uses and the calls it makes have unclear short names like Kgc1, YgaN, Dgco, jgcJ and egcM. Nobody reading CreateOptimizer or the per-group optimization loop can tell what is configured or run. The wanted outcome is that this code reads plainly: the swap optimizer, its filter, its iteration limit, its optimize step and the default cost style are named for what they do. Layout results must stay exactly the same.

CreateOptimizer builds a Kgc1 from the graph, the random source and dg9s(). It then calls Dgco with the swap validator and jgcJ with zg9f(). Later the group loop and the final pass call egcM(groups, 5, 5, 5, predicate). The default style field is a YgaN built with (false, eg9P.qg9O | eg9P.qg9r, 1, 1). From the call sites I can tell that Dgco installs a filter deciding which swaps are allowed, that jgcJ caps the iteration count, and that egcM runs the optimization. The names themselves say none of this, and that is the whole problem.

I want readable names, and I want behaviour left alone. So the optimizer type becomes a swap-annealing optimizer with an Optimize method. The two setter-style calls become properties, SwapFilter and MaxIterations, since they only store configuration and read naturally as assignments. The default style is constructed as a level-distance cost. I keep the field declared as YgaN and keep the same constructor arguments. The new type probably derives from YgaN or replaces it, and that needs checking where the type is defined. I keep the calls as they are rather than wrapping the old names in helper methods in this file. A wrapper would leave the unclear names in place and only hide them.

The comment about the lambda capturing i names egcM. It has to say Optimize now, or it will point to a method that no longer exists. The point it makes still holds: the predicate only runs during the current iteration, so capturing the loop variable is fine.

While I'm here, the node-bounds plane objects are built through LinkedItemEnumerableExtensions.ToYList. I'd rather construct the YList directly from the enumerable. I still need to confirm that this constructor keeps the same order and enumerates the sequence exactly once, because the Where/Select chain is lazy. Other places that use Kgc1, Dgco, jgcJ or egcM, or that construct YgaN, also need a look so the whole build moves over together. Related renames in other files follow the same pattern, for example EdgeInsertionRunner and EdgeLabelCellDataProvider.

A test should check that nothing changes. With a fixed random source, a graph with groups and overlapping nodes should give the same node positions as before. That covers both the per-group passes and the final pass with subProcessIsAllowed2. It should also check that setting MaxIterations really limits the work, and that a SwapFilter which rejects every swap leaves the layout untouched. That shows the properties are wired the same way as the old method calls.